The workflow service code does not line up with the helpers it calls. Several places, in this file and its sibling partial files, use stale names for assignee resolution and for the folder's unit and name lookup. The service should build again and keep behaving as it does now.

In this file, entering a step resolves its assignees from the step, the acting user and the previous file folder. If nothing resolves, it falls back to the step's PersonId, then to the acting user. Afterwards it looks up the new folder's unit and file name and notifies each distinct auto-assigned user once. Both calls use old helper names. The matching helpers are probably now named ResolveAssigneeUserIdsAsync and GetUnitAndNameForFolderAsync, and the sibling files are being moved to the same names. I could add thin aliases under the old names, but that leaves two names for one operation, so I'm updating the call sites instead.

This only works if the renamed helpers keep the same parameters and return shapes: a list of user ids that may be null or empty, and a (unit, name) tuple. I still need to check that. The fallback and the Distinct handling stay as they are. A test should confirm that a step with no resolvable assignee still gets one, and that a user on several new steps gets exactly one notification.